`StringHelper.Format` quietly leaves a numbered place such as "{3}" in its output when fewer values are passed than the template asks for. That text then ends up in the generated JavaScript, hiding a caller or template mistake. A missing value should fail at once instead.

Right now `Format` parses the number inside each place. If that index is at or past `values.Length`, it hands back the original match text, so the unfilled place survives into the output. That hides the error. A template that expects three values but gets two still produces plausible-looking script with a literal "{2}" in it, and nobody notices until the script runs. I want the lookup to index `values` directly, so an out-of-range number throws where the mistake happens. I'm not adding a custom check with its own message, because the plain index failure is enough to point at the bad call and keeps the code small. A null value still becomes empty text through `Convert.ToString`, and the summary comment should drop the promise about leaving unmatched numbers alone.

Callers now have to supply every value their template references. `SilverlightStaticField.ToJavascript` passes two values for `StaticEnumValue` and three for `StaticDependencyProperty`. Those templates, and any other users of `Format`, still need a look to confirm they never reference a higher number. Tests should pin three things: in-range substitution, empty text for a null value, and an exception when a template names a place past the end of the values.